When a finished product is sold, the support project it creates sets its technical skill requirement from the product's people skill requirement instead of its technical one. Projects from sold products then demand the wrong technical effort. The requirement should be half of the product's own technical skill requirement.

The method builds a project named "Imp: " plus the product name. It copies PeopleSkillRequirements straight from Development. Technical and management requirements should each be half of the matching development value. The management line follows that pattern, but the technical line rounds 0.5f times Development.PeopleSkillRequirements. That looks like a copy-paste slip from the line above. The fix is to read Development.TechnicalSkillRequirements there. Rounding, production at 3% and the deadline calculation stay as they are.

A test should give the product clearly different people and technical requirements, such as 60 and 40. Then a swap shows up: the sold project must carry 20, not 30. It should also check that the management requirement equals the rounded half of the product's management requirement. This is probably best tested through the sell-and-save/load path. Other changes go into that path at the same time: buyers are added as clients, a departed salesman is saved and reloaded, and client difficulty keeps its fraction.